The monitoring model now has its own notion of byte order and no longer accepts the hardware device's endianness type. Because of that, the hardware list's live refresh of monitoring variables no longer builds. Values still have to decode in the device's actual byte order.

When the hardware list refreshes a monitoring variable, it checks DisplayVariable(showFunctionRestricted). It then calls pMonVar.UpdateRawBytes, passing pDevice.HardwareDevice.Endianess (an EEndianess) straight through, along with pDevice.XetkMonitoringStatus. The monitoring-variable model is being separated from the hardware layer, and UpdateRawBytes now takes EXetkMonVarByteOrder. So this call site has to translate at the boundary. I considered making the model accept EEndianess again, but that would tie the model back to the hardware types. Instead I map in place: EEndianess.LittleEndian becomes LittleEndian, and anything else becomes BigEndian. That only holds if EEndianess has just those two meaningful values, which I still need to confirm.

The same reshuffle probably brings a second A2LExportConstants into scope through one of the using directives. I pin it to the GUI.Project one with a using alias. A test should show that a little-endian device and a big-endian device each decode a known multi-byte raw value to the expected displayed value.